After the console's phonebook export or import finishes and its file picker or message box closes, the console may not get keyboard focus back. On desktops that send no activation back, such as X11 without a window manager, the user can't type until they click. Focus should return to the console's input on its own.

Right now the ICommandLineHost ExportPhonebook and ImportPhonebook implementations fire and forget the async ExportPhonebook()/ImportPhonebook() tasks with a discard. Nothing happens after the dialog closes. Focus only comes back if the platform raises the window's Activated event, and X11 without a window manager does not. I'll make both interface methods async void, await the work, and then call _commandLine?.FocusInput(). The null-conditional covers the case where there is no command line. async void fits because the interface method returns void and nothing awaits it. I could instead rely on dialog close events, but awaiting the whole operation covers both the picker and the message box in one place.

The test should show the "no saved connections" export box, clear the platform's Activated handler, close the box, wait briefly, and restore the handler. It should then check that the shell is at the prompt and that typing "ver" returns the version line.